The FooterWidget constructor is harder to read than it needs to be. Its first parameter is called `image`, but it is an ImageRepository that supplies every footer tab's normal and focused artwork, so `image.FooterFaqs` reads as though a single image had a property. The grid of tabs also goes through a throwaway local before landing in the `_list` field, which means there are two names for the same object. I'd like the constructor tidied so the names say what they are and the grid has one name. Behaviour, layout and callers should stay exactly as they are.

Today the FooterWidget constructor takes an ImageRepository named `image`. It pulls the footer artwork from it when building each tab through CreateTab: the bookshelf, FAQ, contact, login and my-account tabs each get a normal image and a focus image. The `image` name suggests one bitmap, when the object is really a repository of many. Further down, the HorizontalGridWidget is built into a local `list`, assigned to the `_list` field afterwards, and the local is then used again when setting `Widgets` to the pair of the background border and the grid. None of this is wrong, but it is noisy, and a reader has to check that `list` and `_list` really are the same object.

I'll rename the parameter to `imageRepository` and update every use of it in the tab construction. Each tab should still get the same normal and focus properties it gets now: FooterMyBookshelf, FooterFaqs, FooterContact, FooterLogin and FooterMyAccount, plus their Focus variants. For the grid, I'll assign the new HorizontalGridWidget straight to `_list` and use `_list` when setting `Widgets`. The other option the code suggests is to keep the local and drop the field. That isn't possible, because `_list` is probably read elsewhere in the class, for example when the login and my-account buttons are swapped. Keeping the field and removing the local is the right direction.

Renaming a parameter can matter to callers that pass it as a named argument, as in `image: ...`. Those call sites would stop compiling. I still need to search the project for any named-argument use of `image` on this constructor and update it. Positional callers are unaffected. The optional `interaction` parameter and the other parameters keep their names and order. The grid's widget array, constraints and bottom margin, the bubble attached to the bookshelf tab, and the white background all stay as they are.

No behaviour changes, so a test should only confirm the constructor still builds the same tree. `Widgets` should be the background followed by `_list`. The grid should hold bookshelf, the first empty, faq, the second empty, contact, the third empty and the login button, in that order. Each tab should resolve its images from the repository as before. A compile of the whole project is the main check for the rename.